The choice field control with a fill-in option is hard to read because its members carry generic or misspelled names. The two radio buttons are m_radioButton1 and m_radioButton2, the label is m_radioButtonLabel1, and the "no selection" constant is called defSeleted. The raw -1 also appears in some places instead of the constant. A reader has to trace IDs and usage to learn which button means "pick from drop-down" and which means "type your own value". I want names that say what each piece is for, used consistently throughout, with no change to rendered output or behaviour.

The control holds two ASPxRadioButton fields and an HtmlGenericControl label. When welteraField.FillInChoice is true, it creates the first button with ID "DropDownButton" and its hidden label. It then creates the second button with ID "FillInButton", with the fill-in option text, and adds the fill-in text box after it. The render path places the first button and its label next to WelteraCtrl, the combo box. It queues an onclick that calls SetChoiceOption with the first button's client ID, so clicking the combo box selects that button. The second button gets a queued onclick that focuses the text box. The text box's onclick and onfocus select the second button. The value getter and the jump-to logic branch on which button is Checked, and the value setter sets which one is Checked.

None of that is wrong. The problem is that the field names hide the meaning. m_radioButton1 is always the drop-down option and m_radioButton2 is always the fill-in option; the IDs already say so, but only at creation time. Anywhere else, for example "if (this.m_radioButton2.Checked && welteraField.FillinChoiceJumpTo != null)", the reader has to remember the mapping. The constant defSeleted is misspelled and carries a trailing comment repeating its own name. The first-load code writes "defSeleted; //-1", while the value setter uses a literal -1 twice for the same idea.

I plan to rename the fields after the IDs they already carry: m_dropDownButton, m_fillInButton and m_dropDownButtonLabel. The constant becomes NoSelection, which matches its doc comment about the combo box index for no selection. I also want both literal -1 assignments to SelectedIndex in the setter to use that constant. I considered changing the control IDs or group name to match instead, but those strings reach the rendered HTML and client script, so they stay exactly as they are. Only C# identifiers change. While I'm in there, I'll drop the redundant parentheses in the cast "(WelteraChoiceField)(this.Field)" and rename the local str to text in the setter. Neither affects behaviour.

These are private members, so nothing outside the class can reference them. Reflection or a subclass poking at them seems unlikely, but a quick search of the project for the old names is worth doing before I finish. The Checked logic, including the explicit "neither radio checked means no value" path, must stay as it is. The SelectedIndex >= 0 check in the getter stays numeric rather than comparing against the constant, because it tests for any valid index, not equality with -1.

One subtle spot is ordering. The label's "for" attribute reads the drop-down button's ClientID, which is why the button is created and added to Controls first. Renaming doesn't touch that order, and the existing comment still applies with the new names. The queued onclick attributes also depend on render order, and that stays the same.

For tests, the point to pin down is that behaviour is unchanged. The rendered markup for a fill-in field should still emit the "DropDownButton" and "FillInButton" IDs, the hidden label pointing at the drop-down button's client ID, and the same SetChoiceOption and SetFocusOnControl calls. Setting Value to null should clear the selection and check the drop-down button. Setting it to a matching choice should select that index. Setting it to an unknown string should fill the text box and check the fill-in button, or clear the selection when FillInChoice is off.